Several back-office pages, including the column news list, still call the shared helpers for the login check, permission check and paging-address building through the `Jaldenia_Public` namespace prefix. That prefix probably no longer resolves, so these pages fail to compile and the back office cannot run when the site is served. The pages should build and behave as before. Visitors who are not logged in go back to the login page. Users without the delete permission get the error page. The paging links keep pointing at the first, previous, next and last pages.

This page's load handler makes three calls through the fully qualified name `Jaldenia_Public.Common`. It calls `IsLogin` on the `use_id` cookie, and if that fails it writes a script that sends the browser to index.aspx. For the "del" and "del_list" actions it calls `CheckPower` with "content_del" and redirects to error.aspx with a message when the check fails. After paging, it builds the eight first/back/next/last links, with their `_2` twins, by appending a page number to `Getpageurl(Request.Url.ToString(), "")`.

The helper class these calls point to is probably now compiled without the `Jaldenia_Public` namespace and sits in the global namespace, like the new page base class. The qualified name then no longer resolves, and the page stops the site from compiling. The same prefix shows up in other office pages, such as the user-power page and the news edit page with its thumbnail upload. All of them need the same correction so the whole site builds together.

I could add a `using Jaldenia_Public;` directive or wrap the helper back in that namespace. Both would keep a namespace alive only for the sake of old call sites. Referring to `Common` by its plain name matches how the helper is now declared and keeps the calls short. I have to make sure the plain name is not ambiguous. If any namespace imported in these files also defines a `Common` type, the compiler would either complain or, worse, bind to the wrong one. That still needs a look in each touched file, for example the files that import `Jaldenia_Models` or `PelneTro`.

Nothing about behaviour should change. The arguments, permission keys, redirect targets and message text stay exactly as they are, and so do the page-number arithmetic (`CurrentPage - 1`, `CurrentPage + 1`, `CountPage`). The class name `office_cloumn_news` is oddly spelled. I leave it alone, since the page markup probably refers to it by that name. Beyond the office pages, every remaining reference to the old namespace anywhere in the project has to go, or the build still fails.

A test should run the site the way a user reaches it, through the new hosting harness. With no login cookie, requesting the news list should answer with the script that redirects to index.aspx. A logged-in user without "content_del" who asks for action=del should land on error.aspx. For a list with several pages, the paging links should end in 1, the previous and next page numbers, and the last page count. The same login and permission checks on the user-power and news edit pages are worth covering too, so the renaming is proven across pages and not just in this one.